In the main-window test class, the helper that prepares a window (it reads the client, optionally creates the database and ticks tables) takes the client name as a parameter. Every caller passes "DEMO". No test uses another client through this helper. Each call site repeats the literal, which adds noise and suggests a flexibility that is never used. The helper should always prepare the DEMO client, callers should give only the database flag and the tables to tick, and the helper's summary should say it is DEMO. This is a readability cleanup only, and test behaviour must not change.

Today `Bereit` takes `Mandant As String`, then `DatenbankAnlegen As Boolean`, then a `ParamArray Haken()`. It opens the window with `Hauptfenster(Mandant)`, clicks `Cmd1_Auslesen`, and clicks `Cmd2_DatenbankAnlegen` if asked. Then it ticks each named table. Every call site in the class passes "DEMO" as the first argument: the tests for record counts, saving the selection per client, creating databases, creating tables, creating fields, and creating them a second time. The parameter is effectively constant.

So the fix is to drop `Mandant` from the signature and hard-code "DEMO" in the call to `Hauptfenster`. The doc comment should say that it is the DEMO main window. I keep `Hauptfenster` itself parameterised. It is a separate helper and may be used with other clients elsewhere in the class, which I'd still check. The narrowing belongs only in `Bereit`, which exists for the common "ready to work on DEMO" setup.

One alternative is to make `Mandant` an optional parameter defaulting to "DEMO". That does not work cleanly here. VB requires optional parameters to come after the required ones, and a `ParamArray` must be last and can't sit next to an optional parameter. The parameter would have to move behind `DatenbankAnlegen`, which leaves an awkward signature for a flexibility nobody uses. Another option is a shared constant for "DEMO". But the literal also shows up in assertions, such as the registry path `Einstellungen & "DEMO"`, and reads fine as is. I'll keep it literal.

There is one edge case with the new signature. `Bereit(False)` and `Bereit(True)` with no tables must still work, and they do, because the `ParamArray` simply stays empty. With the old signature, a call like `Bereit("DEMO", False)` would no longer compile once the parameter is gone, since "DEMO" cannot bind to a Boolean. The compiler will flag any call site I miss, so the refactor is safe to apply mechanically. The test in `Auswahl_wird_je_Mandant_gespeichert_und_genau_so_geladen` still reads the registry under "DEMO" directly. That stays consistent, because the window it checks is now always the DEMO one.

The edits are the six calls inside this class: the record-count, selection-saving, database-creation, table-creation, field-creation and second-run tests. Each drops its leading "DEMO" and keeps the same Boolean and table names in the same order. Nothing in the production form code is affected. The helper is `Private Shared`, so no other file can call it and nothing outside this class needs to change.

No new test is needed, since this is a pure refactor of test scaffolding. The existing tests themselves pin down the result. They should pass unchanged, with the same record-count text for Artikel, the same "ARTIKEL,VORGANG" registry value, and the same SQLite contents after steps 3 and 4. If any assertion shifted, it would mean the helper no longer opens DEMO or that an argument moved during the edit. Running the whole class once confirms that.